Two trade-ship bugs. First: if a shipyard loads cargo and the player switches to the other home before the ship leaves dock, the cargo ends up in pending for the home that loaded it instead of the home it was bound for. The shipment is effectively sent back to its sender. Second: if the home dock is demolished while the ship is away, the ship stays "busy" forever after it returns from a world visit. Both should behave sensibly and be covered by tests.

The load-time recovery takes anything left in loaded-on-ship (session ended between onArrived and onLeftDock) and appends it to `GetPending(mgr.OtherHomeName)`. That is correct only when the save being loaded is the one that loaded the cargo. After a home switch, the loading home becomes `OtherHomeName`, so the cargo lands back at its origin. Changing only the switch path would miss ordinary reloads. Instead I'll have onArrived record which home loaded the cargo, under `KEY_LOADED_ON_SHIP + "_by"`. Recovery then picks the destination: the current `GameName` if the recorded loader is set and is a different home, otherwise `OtherHomeName`. Falling back to the old behaviour when the marker is missing keeps older saves working. I still need to check that this marker is cleared wherever loaded-on-ship is cleared; otherwise a stale value could misroute later cargo.

In the test, after the earlier assertions pending(h1) already holds 6 Copper. I store 7 more, fire the timer and run frames until cargo is loaded, then switch. The test must pin that we are now in h1, pending(h2) is empty, and Copper in pending(h1) is 13, proving the merge. For the dock case, I destroy `Home`, run a visit, send the ship home and assert `IsShipBusy()` is false. The fix for that is probably in the visit-completion code, which I still need to look at.